GenerateReport should return false, write nothing and log the problem when it is given a data file that does not exist or holds malformed XML. Today those inputs can escape as exceptions instead. Target health charts also need better axes. When a connection's queue and blocked counts are all five or less, both Y axes should show whole-number ticks that cover the data. A connection with large counts should keep the automatic axes, and one connection's axis settings must never carry over to the next connection in the same report.

LoadDataFromXml only catches NullReferenceException, which covers a missing name, start or end attribute. A file that is not there raises an IOException, and a truncated document such as an unclosed Report element raises an XmlException. Both escape and can crash the caller instead of giving a false result. I will widen the catch with a filter so it handles NullReferenceException, IOException and XmlException, and no other type, so real bugs still surface. I also see that GetReportInfo always sets ReportType to SYNC_REPORT rather than reading the type attribute. The dispatch that logs MSG_INVALID_REPORT should fire only when no health, performance or tuning report was built. The tuning side probably also gains a Global Tuning section, and its tests change with it.

For the charts, when the largest count on a connection is up to five, the automatic scale probably picks fractional or uneven ticks. In that case I want integer labels and a fixed range on both the primary and the secondary Y axis. The risk is state leaking between connections if the chart or its axes are reused. So the settings have to be applied per connection and reset for the next one, rather than set once for the whole report.

The tests should pin both parts. A malformed file and a path that does not exist must each make GenerateReport return false. The existing check that no "*.out" files remain must still pass, so a failure leaves no output behind. For the axes I need a helper that builds a Connection from "queue/blocked" pairs. With counts up to 5, the text before "A to C" should show Y axis labels 0 through 6, a Y axis range of 0 to 5.5, and the same range on the secondary axis. The second connection has three points with counts of 10 or more, and it must show no axis labels and no range at all.